Boss X's orbs are supposed to bounce around inside walls that sit just outside the play area. Today nothing holds them in: the walls are a bare placeholder with no colliders, and the orbs have nothing solid to hit them with. An orb can drift past the edge, where the scene's shredders would destroy it and the fight would lose a key element. The orbs should stay fully inside the walls for the whole fight, turn back at full speed when they reach a wall, and keep their blast attached, and a test should guard this.

At present `BuildX` sets up the boss's walls with `StageScene.Placeholder("Walls")`, an empty object with no geometry. The orb is built with `S("Orb", typeof(XOrb))` and, judging by its role, carries only the trigger box that hits the ship. It has no solid collider. The existing test `AtBX01...` only checks that both orbs start at a vertical speed of 8 and that the lasers stop the rotation. Nothing observes where the orbs go over time, so an orb leaving the play area would pass unnoticed.

The fix in the fixture has two parts. The walls become a real prefab (`Host.Prefab("Walls")`) holding four solid box colliders whose inner faces sit on the `globalVars` bounds. The orb gets a `CircleCollider2D` so the physics engine can bounce it off them, while its trigger box still handles hits on the ship. The runtime side, such as how `XOrb` keeps its speed after a bounce or how the real walls prefab is laid out, probably needs matching work elsewhere, and I still need to check those files.

I want the same frame geometry for two purposes: the solid walls, and a ring of trigger `Shredder`s further out that stands in for the scene's real cleanup. So I write one helper, `Boxes(walls, d)`. It reads the bounds from a `globalVars` on an "Area" prefab and places four boxes `d` outside them, each 1 thick and 30 long. If a walls parent is given, the boxes are `C(...)` children with solid colliders. If it is null, they are fresh `Shredder` objects with trigger colliders. Walls use `d = 0.5`, so a box of width 1 centred half a unit out has its inner face exactly on the bound. Shredders use `d = 3`, close enough to catch a stray orb but well clear of the walls. One helper also avoids two copies of the same coordinates drifting apart.

The new assertions run 1500 frames, which the code comments as 30 s, and check each orb every frame. The distance from the orb's centre to the nearest bound must stay between 0.49 and 9. The lower limit is the orb's half-width of 0.5 with a little tolerance, so the whole orb stays inside. The upper limit is a loose sanity check. Staying in range is not enough on its own, because a lucky path could avoid the walls entirely. So I also count frames where a velocity component changes sign while the orb is within 0.6 of a bound, and require at least one such turn. That shows the bounce happens at the walls.

There are some edge cases. The inner loop indexes `orbs[0]` and `orbs[1]`, so it assumes exactly two orbs. The earlier `Assert.All` over `FindObjectsOfType<XOrb>()` already relies on finding the orbs. If an orb reached a shredder and was destroyed, reading its transform would fail, but the distance check should catch the escape first. After the run I assert again that every orb still has its "Blast(Clone)" child, so bouncing has not stripped it. The original speed check still runs before the loop, and the later laser and rotation checks come after it.

The test should pin down three things: the orbs never leave the walled area over a long run, they actually rebound off the walls, and their blast survives. I rename the test to say it also keeps the orbs inside the walls.